Every delete in the web app (service providers, slots, users, facilities, buildings, management companies, committee members, documents, visitors, inquiries) runs on a plain GET link, so anything that merely follows the URL removes the record. Deletion should happen only when the list page's form is submitted.

Right now the service provider delete test fetches the list, pulls the id out of the row, then does a GET on `/ServiceProvider/DeleteServiceProvider?sId=` and expects "Service provider deleted." back. That test only passes because a bare GET deletes. Once delete accepts only a form post, that GET stops working, so every delete test across the suite has to change. I'm not just swapping the GET for a hand-built POST. A hand-built request would skip whatever hidden fields the rendered form carries, probably an antiforgery token. Instead, I'll keep the list page in a variable, find the form aimed at the delete URL and submit it the way a browser would. That also proves the list page actually renders a working delete form.

The tests should pin down two things. First, a direct request to the delete URL must not be honoured. Second, pressing the form deletes the record, shows the same flash message, and the row disappears from the list. For the visitor case, pressing the same stale list twice must still yield the 404 "Visitor not found" message on the second try. The old signed-out visitor test issues a GET to the delete URL, which no longer reflects how a delete is made, so it has to go from that file.